Proxy methods that return an Objective-C BOOL through the exception-handling message-send entry point can report the wrong value. The native BOOL is one byte, but the managed bool return is read with default marshalling. Calls such as isViewWillDrawOperation should return the real true or false.

Today isViewWillDrawOperation is declared as an extern bool on objc_msgSend_eh2, with no marshalling hint on the return, so the default bool marshalling applies. The summary above it even says so. That default treats the return as a 4-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so only the low byte of the return register holds meaning, and the upper bytes may hold leftover data. The managed side can then read true when the method answered NO.

I want to say explicitly that the return is one byte, with a MarshalAs of UnmanagedType.I1 on the return. I prefer that to changing the signature to byte or sbyte and converting at each caller. It keeps the proxy API unchanged, and the same fix can be applied to every bool-returning eh2 declaration across the proxies, such as isToMany, drawsBackground and commitEditingMethod. The rest of the project still needs checking for any eh2 bool returns that were missed. Arguments are not affected by this fix. A test should call a selector that returns NO and assert false.